The control builds a program guide options menu next to the channel guide menu. It starts hidden and no longer has a purpose. I want it gone so the control only creates menus that are actually used, and the guide tab should keep working as it does today.

Right now, setting up the guide section creates `_chanGuideMenu`, hooks up its `IndexSelected`, and inserts it at position 0 with the control's `Height`. It then does the same for a `ProgramGuideMenuOptions` stored in `_progGuideMenu`. That one is built with `ShowProxy = false` and `Visible = false`, gets `SelectedIndex` 0, and has `_progGuideMenu_IndexSelected` wired to it. It is a hidden child that the control lays out and keeps for its whole lifetime. The simplest fix is to stop constructing and inserting it. Keeping it and just never making it visible would still leave a dead control in the layout.

Dropping the construction means every other place that touches `_progGuideMenu` still needs a look. That includes the field declaration, the `_progGuideMenu_IndexSelected` handler, and any code that toggles its visibility or reads its selection when the guide tab changes. If any of that code stays, it would dereference null, so it has to be removed or guarded. Tests should check that switching to and away from the guide tab raises no exception, and that the channel guide menu still appears and selects as before.